Under the Ver1 release, pasting clipboard data into the point grid (point_DGV) or dataGridView2 puts every value from the fifth clipboard column onward one grid column to the right. The target column is never bounds-checked, so a wide paste can fail. Pasted values should land in the columns they were copied from.

Both paste loops do the same thing. For each clipboard cell they compute iColumnIndex and iRowIndex, check that both fall inside the grid (the dataGridView2 loop checks the row against point_DGV's row count), and take the cell at that position. When Release_XC100 equals Ver1 and colIndex is 5 or higher, they then swap in the cell at iColumnIndex + 1. The bounds check only covers iColumnIndex, so the shifted index can point past the last column. The shift also breaks round trips: data copied out of the grid and pasted back comes in misaligned. The offset probably matched an older column layout. It is not a data rule, so I'm dropping the Ver1 branch in both loops and leaving the cell chosen by the checked indices. Correcting the +1 or adding a second bounds check would keep the skew in place.

Release_XC100 and Ver1 are still used elsewhere, so only the paste branch goes. A test should paste a row six or more columns wide under Ver1 into each grid and assert that each value lands in the same column it came from. It should also assert that a paste reaching the last column goes through without error.